The project no longer builds. Several calls, including the CloudBed bill settlement and the area table loading, use argument names or argument counts that the methods they call do not accept. The code should compile again, and these call sites should behave as they did before.

In this file, the call to `GlobalVars.Billing.CreateBill` uses named arguments: `generateQrCode`, `autoPrint`, `autoPrinter` and `integratedPayment`. None of these exist on the method, whose parameters are `AmountOnCard`, `ToInfoForm`, `CreateCollection`, `PrinterName` and `ForceBill`, so the compiler rejects the call. The same mismatch appears elsewhere, for example `isAccountBook` on `OpenTableItems`, `blnMessage` on `Log.LogError` and the `SaveOrder` names. `SelectableTables` is called with one argument, and it probably now needs a second one. I could rename the parameters to match the callers, but that would ripple through every caller, and the names would still disagree with each other.

My plan is to pass the values by position. The CloudBed path then sends 0, true, false, null, true, which maps to `AmountOnCard`, `ToInfoForm`, `CreateCollection`, `PrinterName` and `ForceBill`. I will check that this ordering matches what was intended. For `SelectableTables` I pass `false`, and I still need to look at what that flag controls so the table list does not change. A test should confirm that the project builds, that a CloudBed payment still settles and clears the bill, and that the area table load returns the same tables.